Across the WinForms dialogs, two heavily used base members have names that say nothing: b9K9, which scales design-time pixel values for the current screen resolution, and O9KL, which holds the help handler passed to a dialog. Anyone reading layout code such as the print template position dialog, the line symbol editor or the coordinate system dialog has to look up what these mean. I want both renamed everywhere to names that state their purpose, with no change in layout, scaling or help button behaviour.

In this dialog, every layout number goes through this.b9K9(n). That covers the form size of 308 by 125, the label and control tops at 8 and 24, the PlaceControl offsets and widths, and the one-pixel inset in the owner-draw handlers for the unit and anchor combos. The comment in doUnitDrawItem calls that inset "one scaled pixel", so b9K9 is the helper that turns a 96-dpi design value into device pixels. Execute(DRAROVEL_HelpEvent _help) stores its argument in this.O9KL and shows btnHelp only when O9KL is not null. Neither name hints at any of this. That is the whole problem: the code works, but it reads as noise.

Because initForm and btnOKClick are overrides, both members probably live on a shared base form. The coordinate system dialog, the line symbol editor and the print code call b9K9 without this., and the first two read O9KL the same way. So a rename has to start at the declarations and then touch every caller in every form that derives from that base. Renaming in this file alone would just break the build. I'll call the scaler ppiFix and the handler field helpEvent. That matches the DRAROVEL_HelpEvent type and the comments about the help handler.

The code suggests a cheaper route: keep b9K9 and O9KL and add well-named wrappers next to them. I'd rather not. Two names for one thing is worse than one bad name, and callers would drift between them. A straight rename keeps one member each, and the compiler finds every missed use. Before I rename, I still need to check whether anything reaches these members by string, through reflection or stored settings. If something does, that spot needs handling too.

Some call sites need care to make sure nothing changes in meaning. The line symbol editor passes negated results like -b9K9(4) to PlaceControl to anchor from the far side, so the sign has to stay outside the call. The print code divides by b9K9(96) when it sets TemporaryScaleInternal, and it uses b9K9(96) as the base export resolution. A comment there mentions b9K9(96) by name, so I'll update it to match. The form Name string "DRAROVEL_ControlPrintTemplatePosition" must stay as it is. Its comment says stored settings may be keyed by it, and it is a string, not an identifier.

The edit is mechanical: each call keeps its argument and its place in the expression, and only the name changes. Identifiers elsewhere that happen to contain the same letters must be left alone. That includes PlaceControl, valueValidator, doUnitChange and doAnchorDrawItem, and the RightToLeft branch in the anchor draw handler should stay structurally identical.

A build across the whole WinForms layer is the first check, because any leftover reference fails there. Beyond that, a test should fix the layout at 96 dpi and at a higher setting. It should check that the position dialog's size and its control bounds match the values before the rename. It should also check that Execute hides btnHelp when given a null handler and shows it when given one, and that it still returns the ShowDialog result. For printing, the legend and scale TemporaryScaleInternal values and the export resolution should come out the same for a fixed printer PPI and scale.